Sending supplier invoices to accounting misbehaves. Once several suppliers are processed, later entries can get the wrong currency or none. The missing-account checks differ between the two send paths: one tolerates a missing primary tax account and the other ignores a missing discount account. Tax codes with no matching account number leave empty entries in the tax account list. The accounting entries must be reliable.

In the AP entry code, `APcontrOLAccountQ` is reused. Each supplier adds another `AddWhere` on `Id == supplier.APAccountingSetup.CurrencyId`. After the first supplier the conditions probably stack, so the currency read comes back empty or wrong, and the next line, `apEntry.CurrencyId = APcontrolCurrency.Id`, then fails. I create a fresh `QueryParameters<Currency>` just before the where clause so each supplier's lookup starts clean. The tax account loop already renews `accQuery1` after each read. There `Read(...).FirstOrDefault()` can return null for a `tax.Achat` with no account, and that null goes straight into `lstTaxAccount`. I add the account only when it is found, so code reading that list later does not meet null entries.

The two validation blocks stop the batch on a missing account. Per the comment there, rows already sent in earlier passes stay created and marked. In the first block I require `taxAccount` itself instead of accepting either `taxAccount` or `taxAccount2`. The second block checks capital, tax, transport and telephone accounts but never `accountDiscountFourn`, so I add it. Tests should cover two suppliers with different currencies in one run, a missing discount account on the second path, and a tax code whose `Achat` number matches no account.